In the parts grid, the right-click menu picks the wrong row: whether it offers "Ingresar a agenda" depends on the grid's current row, not the row under the mouse. It can also fail when the client cell can't be read as expected. Separately, loading the parts leaves the data reader and the database connection open, and that needs fixing too.

The method that fills dgPartes reads rows through dr and sets C_CLIENTE from Convert.ToInt32(dr["C_CLIENTE"].ToString()). It never closes dr or Conexion, so the reader stays open and the connection stays held. I'll close both once the loop ends. A try/finally or using would be more robust, but plain close calls fit how the rest of the method is written. In the mouse handler, the check that decides whether to show "Ingresar a agenda" uses dgPartes.CurrentRow.Index. On a right-click the current row may be a different row, or there may be none. The handler already computes currentMouseOverRow, so I'll index with that.

I'll also drop the .ToString() before Convert.ToInt32 in that handler and in Agendado_Click. Convert.ToInt32(object) turns null into 0, while .ToString() on a null Value throws. Agendado_Click still uses CurrentRow, and I'm leaving that as it is. A test should right-click a row that is not the current one and check that the menu text matches that row's C_CLIENTE. It should also reload the grid several times and confirm the connection is released.